The main menu form exposes its GNSS controller under a long, lower-camel-case member name, and that name is spelled out at every call site in the GPS hardware settings screens, the cellular NTRIP setup wizard and the new-position-system forms. It reads like a private field, it does not match the casing we use for public members, and it makes lines such as the rover firmware loop hard to scan. Rename the member to a short, conventionally cased public name and update every user, so the project builds and all GNSS screens behave exactly as they do now.

Today every form that needs the rover reaches it through mainMenuForm.zalriViaGNSSController. In the GPS settings screen it is used in the firmware check loop, which walks rover.Components.Keys and calls DoesNewAndvalidFirmwareExist on each entry. It is also used to read the elevation mask, to get the antenna display name, to decide whether a SIM row is added, and in SetSettingsGPS, which stops a running NTRIP client, sleeps 2000 ms, calls DisConnectRas and then asks the rover for its UMTS networks. The same access shows up in the cellular status screen's refresh, in the SetCellZalriViaGNSSSettingsForm wizard and in the logo-direction form.

The name has no bug behind it. It is just noisy. The member is public and used across the settings namespace, yet it is cased like a private field, and the product prefix adds nothing because the owner is already the main menu form. My plan is to rename it to GnssController and update every reference as part of the same work. I considered leaving the old member in place and adding a second, properly named alias next to it, which would shrink the edit. I decided against it, because two names for one object invite the callers to drift apart. I also thought about caching the controller in a local variable in each form. That would hide the long name without fixing it, and some forms read the member from worker-thread callbacks, so I would rather keep going through mainMenuForm.

The declaration on the main menu form has to change too, along with wherever it is assigned. I still need to look at whether it is a field or a property and whether anything binds to it by string, for example through reflection or serialization, because the compiler will not catch those. Other files beyond the GPS settings forms almost certainly use it as well. I will search the whole solution for zalriViaGNSSController rather than trust a list. I will leave helper names such as UsefulBoolMethods.IsInternetAndRasConnectedZalriViaGNSS and GetPercentageSignalStrengthBatteryZalriViaGNSS alone. They are separate identifiers, and renaming them would widen the scope without need.

The edge cases are about keeping behaviour identical rather than new logic. Every call has to keep its order and arguments. In SetSettingsGPS that means the NTRIP stop, the sleep, the RAS disconnect, and then the GetUmtsNetworks call inside the try with its NotSupportedException catch. In the wizard the differential-corrections decoder is set before NtripClientRun, and the status switch is read after StartWait. The firmware loop must still index Components by the same key it iterates over, and the SIM row must still be added only when HasTwoSimcardOpportunities is true, because row 10 exists only then. A mechanical rename keeps all of this as long as I never touch anything except the member name.

It also helps that this is a pure rename inside one assembly. If any other project or plugin compiles against the main menu form, it would break, so I need to check references outside this project before I land it. If I find an external user, a temporary obsolete forwarding member might be worth it, but I do not expect to need one.

For verification, the main check is that the solution builds with zero remaining references to the old name, and a text search confirms none survive in comments or strings. Beyond that, I want a manual or scripted pass over the GPS settings screen, the cellular status refresh, the NTRIP wizard through to the Running state, and the firmware upgrade prompt on a rover with at least one component. That pass should show the same rows, values and prompts as before, including the SIM row on two-SIM rovers.